The network-configuration response model has awkward property names such as Response1, Data1, IP1 and MAC1. These make the code and tests that read device replies harder to follow. The properties should carry natural names. Deserializing replies from the device must still work exactly as before.

Today Response and Data in the models namespace name every property with a trailing "1". Each one carries a [JsonProperty] attribute that maps it back to the real JSON key: "Response", "Data", "IP", "Mask", "Gateway", "DNS" and "MAC". The suffix probably exists only to avoid a clash. Response.Response can't be a property, because a member can't share its enclosing type's name. I'll rename that one to ResponseCode and keep its [JsonProperty("Response")] attribute. The others can simply drop the suffix and the attribute, since Newtonsoft's default mapping matches the JSON keys by name.

Callers need updating too. The net-conf handler reads Data1.IP1 and its siblings, and btnNCMod_Click has locals named IP1 and so on. I'll also rename SetGetNetConfRequest to SetNetConfRequest. The existing tests should be switched over and keep checking that a CMD_GetNetConf reply fills every field. They should also check that a CMD_SetNetConf reply with no Data still yields ResponseCode 1.